The site map editor caps a map at 100 components, but that number is written out as a bare literal in every place that enforces it: the transmitter, global indicator and motion handlers, the camera, preset point and rectangle/line tool handlers, and the style, line width and line colour buttons. A comment even warns that all of them must change together. Raising or lowering the cap today means finding and editing each copy, and missing one leaves the editor inconsistent. The limit should be defined in one place so every add path enforces the same value.

Right now the editor decides whether a component may be added by comparing m_componentCount to 100, and it does this separately in each handler. Some handlers test m_componentCount >= 100 to refuse. In those cases they set m_componentType to ObjectIndex.NONE and show m_componentFullMessageBox. Some of them build that AutoHideMessageBox fresh from the current Location and Size. Others test m_componentCount < 100, usually together with m_editMode == EditMode.Add, before they create a new SensorObj, XMLCameraObj or PresetPointObj. The comment near the first check says plainly that the same 100 is repeated in the transmitter, indicator and motion handlers. Nothing ties these copies together. If someone changes one and misses another, one button could allow a 101st component while another refuses it.

The fix is to replace every literal 100 used as a component limit with one named constant, MAX_COMPONENTS_NO. I want the comparisons to stay exactly as they are. The >= checks stay >= and the < checks stay <, so behaviour does not move at all while the limit is still 100. I'll declare the constant once on the control class. Because both files are in VV.SiteMapCtrl and use the same m_componentCount, that is probably a partial class, so the constant will reach the other file's camera, preset point, rect and style/line handlers too. I also need to search the project for any other component-limit 100 I may have missed, and be careful not to touch a 100 that means something else. The comment about changing the literals together should be reworded, since it stops being true.

For tests, I'd check the boundary on each add path. At 99 components an add should still go ahead. At the limit, the handler should refuse, set ObjectIndex.NONE and show the full message. A test that checks every handler uses the same constant would catch any copy that drifts later.